On the stock page, items are read from one store but written to another. The page loads the store named in the route, or the store picked in the UI when there is no route store. Every write, though, goes to whatever store is selected in the UI. This covers adding, editing, deleting, setting counts, checking items, filling to minimum, and the image link built after an edit. So opening /shop1/stock while shop2 is selected can put a new item into shop2. Writes should always go to the store the page is showing. A test should prove that adding an item lands there.

The page already works out which store it is showing: TargetStoreId. Per the comment, loading uses it. The write paths ignore it. AddStockAsync, EditStockAsync, RemoveStockAsync, SetStockNumberAsync and SetCheckStockAsync all take UIService.StoreSelected.StoreId. So does the image URL built after an edit. The old comment above the add call even says the store id comes from the UI selection and not from TargetStoreId. If the two values differ, the user sees the items of one store and changes the data of another. That is the bug.

The root cause is two sources of truth for one fact. Reads use the resolved target and writes use the UI selection. I could go the other way and make loading use the UI selection, but that would break the route. A route StoreId exists so that a link can name a store directly, apart from whatever happens to be selected. Another option is to update UIService.StoreSelected whenever the route changes. That has a side effect on shared UI state that other components probably read, so I want to avoid it. Using TargetStoreId everywhere on this page is the smallest change that keeps reads and writes consistent.

The writes I need to switch are the create handler, the edit handler, the image URL set after an edit, delete, the count change from the input event, the count change that also posts to the hub function, the check toggle, and the loop that tops items up to StockMiminum. That loop calls both SetStockNumberAsync and SetCheckStockAsync. The image URL matters too. If it points at the selected store, the freshly edited item shows another store's image, or none at all. I also need to replace the comment on the add call so it explains the new rule rather than the old one.

Route changes are the tricky case. The router can navigate in-app from /shop2/stock to /shop1/stock and keep the same page instance, changing only its StoreId parameter. My change helps only if TargetStoreId follows that parameter change and is not fixed once on first load. I need to check how TargetStoreId is assigned, probably in OnParametersSetAsync or similar. It must be re-resolved on every parameter set. Otherwise writes would still go to the first store. The hub post sends the item but no store id, so receivers decide for themselves whether it applies. I leave that as it is.

Nothing outside this page needs to change for the fix. The StockService signatures already take a store id. I am only changing which value gets passed in.

The test should reproduce the mismatch. Alice has shop1 and shop2. The page is rendered with StoreId shop2, then routed in-app to shop1 on the same instance. The user clicks add, fills in a name, and submits. The test asserts that the item is saved in shop1 and that shop2 has no stocks. Going through the route change covers both the write path and the parameter-update path. Other tests can extend this to edits and count changes later, but creation is the most visible failure.